Calling Error, Debug or Warning on a value with extra arguments logs the extra arguments wrongly: they come out as one nested array rather than as individual values. All arguments, the value first, should print as separate entries, so messages stay readable.

In the Log extension methods Error, Debug and Warning, when extra arguments are given, the call forwards them as Errors(val, error), Debugs(val, error) or Warnings(val, error). Those helpers probably take a params object[]. If so, the compiler builds a new two-element array holding val and the error array itself. The extra arguments then show up as a single nested object[] entry, likely printed as the array's type name rather than its contents. The branch with no extra arguments, which just passes val, is fine and stays as it is.

The fix is to flatten before forwarding. I prepend val to error with Concat and pass the result as one array, so the params parameter receives it directly. That needs a using for System.Linq at the top of the file. I could change each helper's signature to take a leading object plus params instead, but that touches more code and other callers. A test should call each of the three methods with a value and two extra arguments, and check that the output lists all three values in order.